JSON parsing and writing across the project, including the asset bundle version files this loader reads, goes through a project-level LitJsonMapper name instead of the LitJson library's own JsonMapper. Every call site should use the library mapper directly, so the project depends on one clear JSON entry point and the separate name can be dropped.

In this loader, three places read an encrypted AssetBundleVersion. The first and third load the local version cache after checking or logging its path. The second reads the freshly downloaded version file from tmp_filepath. Each decrypts with Cryptography.Load and Util.GetStrRand and then deserializes with LitJsonMapper.ToObject. I point all three at LitJson.JsonMapper.ToObject and leave the surrounding logic alone. That logic covers the no_download_permit fallback, the Wi-Fi prompt on first install and the parallel pack-load coroutines. A file-local alias would be narrower, but it would leave the project inconsistent, so I use the full name everywhere.

Before removing anything I still need to check what LitJsonMapper does now. If it registers importers or exporters, or sets options, switching callers could change how params_, split_files or JsonData decode. The same swap is needed in the tests, the debug bundle builder, the network request handlers, ads, pricing, purchases and demo loading. A test should pin down that an AssetBundleVersion written with ToJson and Cryptography.Save comes back with identical params_ through the new call.